Two kinds of card are still unchecked by the card tests. One is disruptions: an area disruption such as Ancient One Gathering, and a combat disruption such as Deus Ex Machina. The other is a movement-cost modifier such as Plane Defender's. Playing a card from the hand while something goes through the hand can break, because the hand changes under the loop. Every test class also carries its own copy of the same match helpers: table, players, waiting, clicking, passing, producing. These copies have begun to drift apart. I want the missing cases covered, the hand made robust to this, and the helpers shared.

CardTests, MatchTests, EndGameTests, TutorialTests and SkirmishTests each define their own helpers. Between them these are table, you and ai, waitFor, mouse, location, yourInitiative, passTo and produce. The copies already differ. CardTests' waitFor takes the timeout as a required argument, while EndGameTests and SkirmishTests default it to 30 seconds, and SkirmishTests polls every 0.5 seconds instead of 0.25. MatchTests' passTo also asserts that the turn is FIRSTPLAYERTURN, and CardTests' does not. MatchTests' produce checks that "Produce resources" is on screen before touching the slider, and CardTests' does not. I am about to write another card test that needs all of these, so I want a single copy before adding one more caller.

The obvious home is the abstract Game base class every test class derives from. It already owns host, shows, widget and click. I will move the helpers there as protected members. waitFor gets a 30-second default, so callers that pass 20 or 10 keep their timeouts. I will take the stricter variants: passTo asserts both the phase and the turn, and produce asserts the dialog is showing. That makes CardTests slightly stricter than today. A wrong turn or a missing dialog should fail where it happens, not later. Game has no using alias for TurnHelper, so it spells out TurnHelper.Phase and TurnHelper.Turn, and it needs System.Text.RegularExpressions for mouse. The subclasses simply drop their copies. Helpers that only one class uses stay where they are, such as unitsAt, inHand and marked in MatchTests, and placed in SkirmishTests.

The new test plays Ancient One Gathering onto an area. Three dragons of mine are placed in AirCenterFlank, and the AI has two units there plus one in AirLeftFlank. Only AirCenterFlank should be offered as a target. After resolving, the resource pile should drop by 4, both enemy units in that flank should be discarded, the AirLeftFlank unit should stay in play, and my three units should remain. For the combat side, I field four First Line Automatons in GroundLeftFlank, attack there, and play Deus Ex Machina once it can be selected. After the combat has run its course it should sit in the discard pile, and ground.fatePlayer1 should be 12. I remove the other Gathering copies from the main deck so a draw cannot muddle which card gets clicked.

Driving that combat exposed a gap in CardTests' respond. When nothing can be triggered, targeted or chosen, it only waits. If the player holds the initiative during combat, nothing advances. MatchTests' respond already presses tab in that case, so CardTests' does the same, bounded by the 120-iteration loop on combatStep.

Playing a card from the hand can remove it from the hand while other code is iterating over that same hand. Hand.GetEnumerator returns the list's own enumerator, which probably throws once the list is modified mid-loop. Fixing each caller would mean finding every loop over the hand. Returning an enumerator over a copy fixes them all at once. The cost is a small allocation per enumeration, which is harmless at hand sizes. A loop then sees the hand as it was when the loop started, which is what those loops want.

Finally I extend the cost-modifier test with Plane Defender. After the earlier plays the resource pile is 0, which is below the 9-token threshold. So its movement should cost one less, and it should still move from AirRightFlank to AirCenterFlank. The assertion is that it appears in that flank's unitsHerePlayer1.